The failure e-mail sent after the third failed round should contain every line the daemon logged. Today its body is read from the log textbox on the window's thread, so lines still queued for the window can be missing, and a busy window thread can stall the send.

Today SendFailureEmail fills para.Body by calling Invoke to read tbxLog.Text on the window's thread. Msg2UI only posts message 1129 with the text, so the textbox fills in later. The e-mail can therefore miss the newest lines, and it depends on the window thread being free to answer the Invoke. I will have Msg2UI also append each line to a private StringBuilder, and have SendFailureEmail use that as the body. This records the lines when they are logged, not when the window happens to show them. Reading the textbox without Invoke is not an option, because the pending posts would still be missing.

The test currently sets tbxLog.Text directly. That no longer reaches the body, so it must log through Msg2UI, one line per CRLF-split entry, using form.Handle. It then pumps Application.DoEvents for up to 10 seconds until the textbox matches the expected text. How the handler for 1129 formats each line still needs a look, to be sure that match can occur. The test should pin down that the body holds exactly the logged lines, in order.